The TypeMapper conversion methods, and the AdditionalDataItem serialization code that calls them, use names like str, str2, num, item2, type3, writer3 and flag. These names say nothing about what the variables hold, which makes the XSD/.NET type mapping hard to read and review. I want clearer, descriptive local names and simpler expressions, with behaviour left exactly as it is.

In ToDotNetType, the parameter XSDType is copied into a local str and null-tested through an assignment expression. After that it is only used as the dictionary key. The copy adds nothing, so I can test XSDType directly and pass it to TryGetValue. The lookup result num is really a switch index, so I'll call it index. ToXSDType is a bit different because str holds DotNetType.ToString(), a computed value. Keeping a local there makes sense, so I only rename it to typeName and keep the assignment inside the null check. The lazily built dictionaries, the index numbers and the switch cases all stay untouched. The null-XSDType path still takes the same branch, so that edge case is fine.

The same cleanup applies to the callers. In AdditionalDataItem I rename str to xml, type3 to namedType, serializer1 to serializer and writer3 to xmlWriter, the last one declared inside its using statement. The ToXSDType flag and the ToDotNetType flag get folded into their conditions. In the Server conversion, str and str2 become typeName and xml. None of this should change behaviour. Round-trip tests would be enough: XSD names to .NET types and back, unknown names falling through to the assembly-qualified-name path, and null input.